The sampling diagram crashes when it colors vials for an EZSP layout that has no layout info attached. Such layouts should still show their tooltips without failing. Also, reloading the diagram from a sample-prep config should not keep the workbench mode left over from an earlier setup.

When the diagram colors the holes for an EZSP hole allocation, the loop over EzspLayoutLocations reads holeAlloc.EzspLayout.EszpLayoutInfo.LayoutColor with no check. When EszpLayoutInfo is null, this throws a null reference exception. The exception aborts the rest of the loop, so later locations get neither a color nor their tooltip. I only guard the SetVialColor call with a null check on EszpLayoutInfo and keep SetVialTooltip unconditional, so every location still gets its tooltip. I don't substitute a default color: it's unclear what a sensible one would be, and leaving the vial's existing color alone is the least surprising choice.

Separately, InitializeFromConfig never resets isWorkbench. A panel reused after a workbench setup probably keeps behaving as a workbench. I set it to false at the start, next to the assignment of m_alsConfig. Tests should cover two things: a layout with null info still gets tooltips on all its locations without throwing, and initializing from a config after a workbench setup leaves isWorkbench false.